The Admin office keypad puzzle code is hard to read, and its names mislead. The key-click event is called an error. The screen-rectangle variables in the glare check are named after compass points, and "north" is actually the lower edge. The pass flag for note visibility has an unclear name. The header still calls the room "Open puzzle 2". Collision masks are raw numbers like 256, repeated across files. Please make names match what they mean and give the solid-geometry mask one shared name. The puzzle and its checks must behave exactly as they do today.

The keypad handler fires three kinds of events: EvFail for a wrong code, EvSolved for the solve, and a third one, value 5, for every ordinary key press. Clear, Back and each digit before the fourth all raise it. The comment above the constants already calls it "the plain key click", but the constant is named EvError. Anyone wiring a sound or flash to it would reasonably expect it to fire on mistakes. I'll rename it EvClick and keep the value 5, so nothing that compares numbers changes. Other code may refer to the old name, probably the Admin view or an audio hookup, so I still need to search the project for EvError and update those uses.

The glare check in FrameChecks projects the four corners of a note's hit area through WorldToViewportPoint. It takes the min and max of x and y and turns them into a pixel rectangle on a 256-pixel render. The variables are named west, east, north and south. North holds the minimum viewport y, and viewport y grows upward, so "north" is really the bottom edge. That is backwards for anyone reading it. Left, right, bottom and top describe what the code computes. The rectangle maths, the +1/−1 shrink and the 20-pixel ring stay the same, so this rename cannot move a single pixel. The boolean life, which decides whether a note reads as saturated yellow against its backdrop, becomes visible. The log line keeps its "ok"/"FAIL" output.

The magic masks are the bigger maintenance risk. The linecast that pulls the camera spot back from a wall uses 256. Elsewhere the same layer appears as 1 << 8, as 768 for solid plus bear, and as (1 << 8) | (1 << 9). When the same layer is spelled four ways, a future layer change will miss some of them. I'll route every use through named constants on FactoryWorld: SolidMask for the wall layer, BearLayer for layer 9, and FocusMask for the combined focus ray. A layer constant is better than a per-file const because the flashlight, camera, navmesh collection, focus and interaction raycasts all depend on the same layer. One definition keeps them in step. The catch is that SolidMask must equal 256 exactly, FocusMask must equal 768, and BearLayer must be 9. If any value is off, line of sight, navmesh sources and note glare all change quietly. I'll check those values before relying on them.

While editing, I'll drop the UnityEngine.Object qualifiers on FindFirstObjectByType and Destroy. That only compiles if the room class inherits from UnityEngine.Object. It probably does through its base, but I'll confirm, because a plain C# class would break here. I'll also rename the header comment from "Open puzzle 2" to "The Admin office", so the room is named as it is everywhere else.

The sibling puzzle files get the same treatment. The cutting puzzle's hard-coded 6 becomes Pieces.Length. A pose literal becomes TeddyPoseLibrary.Sit, and a few variables get names that say what they hold. In the cutting puzzle, that only matches current behaviour if Pieces.Length is 6, so I'll check that as well.

Since this is meant to be behaviour-neutral, the existing smoke checks are the test. A1 and A2 cover the code notes and leading digit. The keypad taps must still clear, back up and fail as before, and the A11 glare check must produce the same per-note hue, saturation and pixel counts. On the other files, the C2 six-tap cycle check and the line-of-sight and focus checks should give the same results. If any of them shifts, a mask constant is wrong.